The room status lookup in getRoomStatus opens its own OleDb connection, builds the command, reads rows and closes everything by hand. That is the same boilerplate that nearly every database method in this service repeats, and the copies drift apart in how they handle parameters and errors. The method also parses a blank VALORE by hand. I want getRoomStatus to give exactly the same table list as today, with the same ordering choice, the same status messages and the same error handling. The aim is one place for connection handling, so the room screen stops carrying its own copy.

Today getRoomStatus creates an OleDbConnection and reads connection string index 1. It runs a SELECT on TABTAVOLI filtered by CATEGORIA=?, ordered by VAL(NUMERO) when orderBy is "1" and by ID otherwise. It binds numeroSala, or an empty string when that is null, and logs the command text at level 4. It then loops over a reader, mapping each row to a roomTable. Amount is 0 when the trimmed value is empty and decimal.Parse otherwise. Afterwards it closes the reader and the connection, and the catch closes the connection again if it is still open. Other methods in the service, such as intestazioneStampe and getTableTypeFromCodSala, are being moved onto a shared leggiRighe helper. That helper takes a connection index, the SQL, a per-row callback and the parameter values. This method should use it too, so the open, close and cleanup-on-error code lives in one place.

I am keeping the SQL string and the orderBy branch exactly as they are. The rows are added to output.tables from inside the callback. The Amount conversion goes through a shared numero helper. That helper probably keeps the rule that blank means 0, but I still need to check that it trims and parses the same way. I also need to check two other things. First, leggiRighe should turn a null numeroSala into an empty string, because that used to happen here. Second, it should still write the level-4 log of the command text if we want to keep that trace. The catch block stays: it logs and returns ERROR_CODE 1. The helper must close its own connection when something throws, because this method will no longer do it.

Once nothing here uses them, the System.Data and System.Data.OleDb usings go. A test should pin down several things. Both ordering modes should give the same rows as before. A blank VALORE should give 0. A null room number should bind as an empty string. The status text should be "N tavoli". A query failure should give ERROR_CODE 1 with the exception message.